After dying and then either retrying the level or paying to revive, pressing the back key during play no longer opens the pause menu. The game seems to still think a non-game window is active. Back should pause the game after a retry and after a paid revive, just as it does in a fresh run. Players otherwise lose a basic control.

When the player dies, the game-over flow probably sets GameInfo.CurrentWindow to a game-over or notification value. The back-key handler probably checks CurrentWindow and only opens Pause when it is Game. Neither exit path from death puts the value back. The revive path in GameEvents re-targets SmoothCamera2D, hides the game-over notification and makes the car's rigidbody non-kinematic, but leaves CurrentWindow alone. Restart saves player data and reloads GameScene. GameInfo is likely static, so the stale value probably survives the scene load. So after either path, back is interpreted against the wrong window.

The simplest fix is to set CurrentWindow to Game in both places, at the end of the revive routine and at the start of Restart before LoadLevel. I'd rather do that than teach the back handler to guess from other state. The test should cover one run through both paths. It starts a level, dies, taps retry and presses Escape, then asserts Pause. Then it resumes, drives on, dies again, taps the revive button and places the car where the road ray would put it. After a short wait it presses Escape and asserts Pause again. A small Back helper that presses Escape and advances a frame keeps the test readable.